The negation operation's evaluation code is hard to read. Its local variables have opaque names like v1, lv1 and m1, and the matrix type is written out with its full namespace even though sibling types are not. This is part of a cleanup across the math tree: the code should be clearer to maintain, and behaviour must stay exactly the same.

Negation.Execute evaluates its operand and then branches three ways. A ScalarConstInt has its Number multiplied by -1 and is returned. A matrix is multiplied by a ScalarConstInt of -1 through Matrix.CalcMult and then executed. Anything else is wrapped in a new Negation. The logic is fine, but the names v1, lv1 and m1 say nothing about what they hold. Every mention of the matrix type is spelled SYROBEX.MathTree.Types.Matrix, while ScalarConstInt from the same namespace is already used unqualified. I am renaming the locals to value, constant and matrix, and using the short name Matrix. The same cleanup is happening in Matrix itself, Max and the integral classes, so the style stays consistent.

This is a pure rename, so I am not touching the branches or their order. Because ScalarConstInt already resolves, the Types namespace is probably imported here. I still need to check that the short name Matrix is not ambiguous with any other type in scope. There is no new behaviour to test. The existing tests for negating a constant, negating a matrix and negating a symbolic operand should pass with identical results. A quick check that an integer negates to its opposite and a matrix negates element-wise is enough.